A timed wait that is running at local midnight does not end on time. The millisecond count drops back to zero at midnight, so the elapsed time goes negative, and a 5-second wait can run far longer before it ends. The millisecond reading can also mix fields from different moments. Waits must end on time whatever the hour.

Today getMs reads DateTime.Now four separate times, once each for hour, minute, second and millisecond. If the clock rolls over between reads, the fields come from different instants, and the result can be off by up to a whole hour. runtimeMs compares curSec minus the stored start with _ms. After midnight that difference is hugely negative, so the wait does not end until the new day's count passes the start plus the delay. The existing doc comment already admits this. I will read the clock once into a local and build the value from that single reading.

For the comparison, I will take (curSec - start + 86400000) % 86400000. That turns the difference into a day-bounded elapsed value. It is correct as long as a wait is shorter than a day, which holds for the short timeouts used here. The sibling classes have the same getMs/runtimeMs pair, and they need the identical fix. A test should fake a start just before midnight and a current reading just after it, and expect the elapsed time to be small.